The two methods in the installer that estimate the disk space needed to back up Android user data are hard to read and easy to misread. The local names do not match what they hold. The VDI disk image paths are named as if they were sparse images, and the real sparse directories get a trailing "0". The value each method returns is named as if it applied only when the data dir shares a drive, which is often not the case. Please make the names say what they mean so the space checks can be reviewed with confidence. The estimates themselves must not change.

Both SpaceRequiredForBackUpData and SpaceRequiredForBackUpDataInTempIfPresent follow the same pattern. They build four paths. Two are sparse-filesystem directories: Data.sparsefs and SDCard.sparsefs, or their BST_ backup forms in TEMP. Two are VDI files: Data.vdi and SDCard.vdi, or their .vdi_backup forms. If both sparse directories exist, the methods sum DirSize over them. Otherwise, if both VDI files exist, they sum the file lengths. The total goes into installerProperties.AndroidDataSize. A required-space figure is then worked out and returned.

The confusion comes from the names. The sparse directories are called dataSparse0 and sdcardSparse0. The VDI files are called dataSparse and sdcardSparse, and their FileInfo objects are fileInfodataSparse and fileInfosdcardSparse. A reader who sees "dataSparse" naturally assumes the sparsefs path, yet in the File.Exists branch it is a .vdi file. The return variable spaceReqIfDataDirSame is also wrong. In the temp method it is set to fileSize exactly when the temp drive root and the data dir drive root are NOT the same. In the first method the drives are never compared at all.

My fix is a rename only. The sparse paths become dataSparse and sdcardSparse, the VDI paths become dataVdi and sdcardVdi, and the FileInfo locals become dataVdiInfo and sdcardVdiInfo. The result becomes spaceRequired, which is what the value actually is in both methods. I considered pulling the shared size calculation into a helper, since the two methods repeat it almost word for word. That would change the structure and make the review about more than naming. For now I keep the two bodies parallel and only make the names honest.

The conditions, the 1.5 multiplier, the log messages and the AndroidDataSize assignment all stay exactly as they are. There are two subtleties I must preserve rather than quietly fix. First, in the temp method the sparse check runs after the drive comparison and overwrites spaceRequired with fileSize * 1.5. This happens whether or not the drives differ. Second, in SpaceRequiredForBackUpData the VDI branch sets AndroidDataSize but returns 0. Whether either of these is intended probably needs a separate look with whoever owns the disk check. A rename should not alter them, so I will double-check that each Directory.Exists and File.Exists still points at the same path after the swap. The swap of dataSparse between meanings is exactly where a slip could happen.

Nothing outside these methods refers to the locals, so no callers need to change. CheckDiskSpace presumably consumes the return values and AndroidDataSize, but I will glance at it to be sure. The same kind of naming cleanup applies in related installer utility code, such as the GM JSON helpers, the backup routine and the bstk editing, and those are handled alongside. None of that affects this file's logic.

A test should confirm the behaviour is unchanged. With both sparsefs directories present, the first method should return 1.5 times their combined size and record that size in AndroidDataSize. With only the VDI files present, it should record their summed lengths and return 0. With one file of a pair missing, it should record 0. For the temp method, VDI backups on a different drive should return the summed size. On the same drive they should return 0. Sparse backups should return 1.5 times the size in both cases.